When a placed item is mirrored (it has flipMarkedBlock set and faces right), removing it leaves stale state in the world. The marked cells it occupied stay registered, anything stacked on those cells isn't removed when it loses support in the Region scene, and its indestructible needed blocks are not released. Instead, cells on the opposite side of the item get cleared. Removing a flipped item should undo exactly the cells it claimed when it was placed, just as it already does for unflipped or left-facing items.

In the removal path, the loop over worldItem.misc.markedBlocks clears each cell at worldItem.x + markedBlock.x. The existing comment even says these cells are cleared without the mirror applied. The same unmirrored x is used for RemoveItemIfNeeded on stackable cells and for RemoveIndestructibleBlock on both NeededIndestructible and BackNeededIndestructible entries. The comment I plan to write says placement uses mirrored offsets, which means a right-facing item with flipMarkedBlock gets removed from the wrong column. I should still check the placement code to make sure the mirror there is exactly a sign flip of x.

The fix is to compute one direction multiplier before the marked-block loop. It is 1 when flipMarkedBlock is false or Side is SideDirection.Left, and -1 otherwise. I multiply markedBlock.x and neededBlock.x by it at all four call sites, and I update the comment. Using one shared value keeps the marked and needed paths consistent. Duplicating the condition at each site would risk them drifting apart. The y offsets stay unmirrored. The earlier checks on worldItem.x + markedBlock.x == 0 and the chunkedUp logic still use the raw offset. I need to confirm whether those neighbour-chunk checks should also be mirrored, because with the flip they may test the wrong edge.

A test should place a flipped, right-facing item with asymmetric marked and needed blocks, remove it, and then assert three things. The original cells are cleared, the mirror-image cells are untouched, and in the Region scene an item stacked on a stackable cell is removed. A second case should cover a left-facing or unflagged item to show that its behaviour is unchanged.